The GenerarCBC overload that takes an array of ItemsCBC_AplicablesAlContrato (PagoUnico and/or cyclic) pulls in every configured CBC item of the chosen kinds, whatever associate type each item is set up for. A third party of one associate type can therefore be charged items meant for another. This overload should keep only items configured for the given intTipoAsociado, the same way the overload that takes concept ids already does.

Right now this overload reads two flags from the applicable-items array. For the single-payment flag it adds every item in ItemsCBC whose BitCiclico is false, and for the cyclic flag every item whose BitCiclico is true. Then it hands the combined list to the GenerarCBC overload that takes a list of Merlin_Configuracion_CBC. The intTipoAsociado parameter only gets passed along; it is never used to filter. The comment even says this differs from the concept-id overload and that items for other associate types get included. That is the cause of the wrong charges. I'll add x.IntTipoAsociado == intTipoAsociado to both Where predicates and rewrite the inline comment and the summary so they say items are chosen for intTipoAsociado.

I filter at selection time, not inside the list-taking overload. That overload probably trusts its caller, and putting a check there could change behaviour for other callers, which I still need to check. An empty array still gives an empty list. If an associate type has no matching items, the list is now empty too, so nothing is saved. Tests should check three things: items of another associate type are left out for PagoUnico only, for cyclic only, and for both flags together. When both flags are set, every item matching the associate type should be returned.